When a DICOM image's bits-allocated value exceeds 8 but its bits-stored value does not (for example 16 allocated, 8 stored), the pixel data gets the byte-string value representation instead of the word string. The choice should follow the bits-allocated element so pixel data is encoded correctly.

The helper N picks the raw pixel value representation by looking up a single element in the metadata tree. Above 8 gives the word string, and anything else, including a missing or absent value, gives the byte string. Today it reads tag 0x280101, which in DICOM is Bits Stored. The Pixel Data representation should depend on Bits Allocated, tag 0x280100, because that sets the sample container size. Stored bits can be smaller. With 16 allocated and 8 stored, the current code wrongly picks the byte string.

The fix is to look up 0x280100 and update the doc comment to match. The leaf handling and the threshold stay as they are. The fallback for a missing value is still 0, meaning byte string, so a tree that has only 0x280101 now falls back to that default. A test should build a tree with 0x280100 set to 16 and 0x280101 set to 8 and expect the word string. It should also check that 0x280100 set to 8 gives the byte string, and that a tree without 0x280100 gives the byte string.